The per-name log files under the program's logs folder grow without limit. The general log and every account's log append to logs/NAME.log forever, so a long-running bot slowly fills the disk and leaves files too large to open. Global settings already hold a maximum log size in MB and a number of history log files, but nothing uses them. A log file that has reached that size should be moved aside as NAME.1.log, with older copies numbered up. No more than the configured number of old files should be kept, and a count of zero should keep none.

Today `writeLog` adds the entry to `_entries` under `_lock`. Then, outside the lock, it creates the logs directory and appends the entry to `SafeFileName(Name) + ".log"`, ignoring an `IOException`. Nothing ever looks at the file's length, so the file only grows. `GlobalSettings.Settings.MaxLogMBCount` and `MaxHistoryLogFileCount` are the knobs users expect to govern this.

I'll add a small step just before the append that checks the current file. If it exists and its length is not below `MaxLogMBCount` MB, it gets moved aside. The check happens before writing, so the new entry always starts the fresh file. I'm choosing numbered files over timestamped ones because a numbered scheme maps directly onto a count setting: NAME.1.log is the newest old file, and the others shift up one number. `Path.ChangeExtension(file, n + ".log")` produces those names.

The order of operations matters. First I delete every aside file from the kept count upward while such files exist. This also cleans up extras left over after a user lowers the setting, and it frees the top slot. Next I shift the rest from count−1 down to 1. Finally the current file becomes NAME.1.log, or, with a count of 0, it is simply deleted. Going through the lock is also necessary. Two threads writing to the same log could both decide to rotate, or one could append while the other moves the file. So I'll put the directory creation, the rotation and the append inside `_lock`, still catching `IOException`. The events stay outside the lock.

`SafeFileName` should become internal so that other code, probably the new statistics files, can build the same safe names. A test should start an account with `MaxLogMBCount` set to 0, which makes every existing file count as full, and `MaxHistoryLogFileCount` set to 2. After at least two logged entries, it should check that NAME.log, NAME.1.log and NAME.2.log exist and NAME.3.log does not. It should also check that NAME.1.log holds exactly one line, which proves each entry started a new file. The test must restore the size setting afterwards.